The AlvaRix.Domain code still imports many BRIVIRIO and BRIVIRIOFlux namespaces it no longer uses, and some of them may not resolve. Clean up the using directives so the domain layer compiles and depends only on namespaces it actually references.

This file imports several namespaces that probably aren't used by anything in it: BRIVIRIOFlux.Utility, BRIVIRIOFlux.Model, BRIVIRIOFlux.Model.PropertyData, BRIVIRIO.Product.Utility.DB, BRIVIRIO.Utility.JSON, BRIVIRIO.Product.Const, and a static import of BRIVIRIOFluxPropertyContent. Across the domain folder, the same kind of stale imports point at assemblies or namespaces that may no longer exist. Other files in this cleanup gain BRIVIRIO.Product instead, because ProductModelUnit, PropertyPath and similar types come from there. I'll drop only these dead directives. I'll keep System.Dynamic, AlvaRix.Domain, BRIVIRIO.Utility, Newtonsoft.Json and AlvaRix.Utilities, plus AngleSharp.Common, System.Web and the other imports above them. I won't try to re-home types with fully qualified names.

The main risk is that a removed namespace was still supplying an extension method or a constant reached through the static import. Extension methods are easy to miss because nothing names their namespace at the call site. The test is simply that the project builds with no unresolved symbols. I still need to check this file's member accesses against BRIVIRIOFluxPropertyContent before deleting that import.